When a debug layover argument input is edited, the on-screen value shows exactly what was typed, even when that value gets normalised (clamped, corrected) before it is cached and used. The display should show the normalised value that will actually be passed, so users aren't misled.

Right now OnValueChangedInGui calls UpdateValueDisplay with the raw newValue first, and only afterwards runs NormalizeModifiedValue, caches the result via SetterInterface.UpdateCachedValue, and maybe fires the value-changed callback. A comment even says the display deliberately shows the raw value. So whenever normalisation alters the input, the display and the cached or dispatched value disagree. The fix is to normalise first and then update the display with the normalised value. I considered updating the display twice, once raw and once normalised, but that is pointless churn. The class summary also describes the order, so it needs rewording, and the old comment goes.

Edge cases: when normalisation is the identity, nothing changes for the user. When it changes the value, the displayed value now jumps to the corrected one as the user edits. Whether that fights with a text field mid-typing is worth checking in the concrete subclasses. A test should feed in a value that gets normalised and assert that the displayed value equals the cached value.